The multiplayer AI infection code, and the code elsewhere that reads user and stage data, is full of explicit casts on values such as HP, indexes and country codes. The casts add noise and hide the real types. The fields should be read directly, with behaviour unchanged.

In MultiAIManager, the infection roll subtracts infectionHP from the currentHP of Common.rivalUserInfo[0]. It sets NetworkManager.Instance.isPlayerEndGame[1] when that HP is at or below zero, then passes the HP to UpdatePlayerHP. Each read of currentHP goes through an (int) cast. The same pattern shows up in other places: stage index checks, package and weapon indexes, and (string) on countryCode. These casts now look redundant, so I'm removing them across those call sites and not wrapping the values in helpers. Adding helpers would leave two ways to read the same field.

Removing the casts only compiles if currentHP is an int-compatible type, because UpdatePlayerHP takes it as an argument. I still need to check the field declarations in UserInfo and the data classes. The comment in MultiPlayerItemContainer about truncating 99.7 to 99 also needs a look, since it may no longer be accurate. A test should pin three things: HP drops by exactly infectionHP, the end-game flag sets when HP reaches exactly zero, and UpdatePlayerHP receives the stored value.